A premises saved from ProstorKom without typing any amounts or contract dates cannot be worked on properly in Prostor. Its empty amount columns and its NULL price-list date (DCJENIK) have nothing sensible for Prostor's bound boxes to show or write back. Prostor should open such a premises, show the missing date as an empty box, and save edits, such as a new area, while leaving the date NULL. Creating a brand-new premises in Prostor must keep working.

Today DateEdit's Value setter always formats the date with Txt.DatumFormat(). A bound DBNull date column therefore has no clean way into the box, and an empty box has no way back out as DBNull. The table also gives Povrsina, Place, Koef_Posta, Iznajm_Stari, Odgodjeno_Placanje and Ocitovati no defaults. So a row that ProstorKom saves with nothing typed probably carries NULLs that Prostor's NumEdits and list boxes bind badly. I'll give those columns a DefaultValue of 0 in the table setup. That covers new rows from both forms, and 0 is also "Ne" for Ocitovati.

For the date, I'd rather not touch every Binding in Prostor. A Binding to Value looks for a ValueChanged event, so DateEdit can expose one. In its add accessor it hooks Format, turning DBNull into DateTime.MinValue, and Parse, turning empty text into DBNull. Value then shows MinValue as Txt.Prazno(). That keeps the fix inside the control, so every form binding a DateEdit gains it. The edge case is that a real MinValue now reads as empty, which is acceptable.

The existing test needs widening. It should empty PROSTOR, save code "0" through ProstorKom with only tbxZirani set, then open "0" in Prostor and assert the date box is empty. After that it sets numEdit2 to 45.75, writes both bindings back, saves, and checks that POVRSINA is 45.75 and DCJENIK is still DBNull. The original P55 flow then carries on in the same test.